The experiment launcher does nothing useful in a standalone player build: PlayerStart only logs an error saying it runs in editor or Windows standalone, then quits. We need the player build to run the batch of experiments as the editor path does, including re-runs of levels whose moves were auto-tweaked, then show results and exit. That way experiments can run unattended outside the editor.

PlayerStart currently logs "This application can only run in editor or as a Windows standalone player." and calls Quit, so a player build never runs anything. The pieces it needs probably already exist on the editor path: SetupLogger, ValidateParamsAndInput, LimitExperiments, RunExperiments (which returns the experiments needing a re-run), RandomizeSeeds and DisplayResultsAndQuit. I'll chain those in PlayerStart rather than write a separate player-only runner. First I set up the logger. If validation fails I quit and return. Otherwise I apply the skip/max limits, clear m_isAutoTweakNeeded, and run. Then I loop while a tweak is still needed, the returned list isn't null, and the trial count is below m_maxNumberOfTrials. On each pass I reseed if m_randomizeSeeds is set and reset the flag before re-running.

Edge cases are a null list from RunExperiments and m_maxNumberOfTrials being zero. In both, the loop must not run, and DisplayResultsAndQuit must still be reached. The quit handler unsubscribes from logMessageReceivedThreaded. It should unsubscribe from logMessageReceived instead, which is probably the event SetupLogger subscribes to; I should confirm that. Otherwise the handler is never removed. A test should check that the retries stop at the limit and that results are shown after a failed tweak.